On the instructions screen, tapping the pizza button more than once starts an extra image-swapping loop each time. The loops then fight each other and the Pizza/1 and Pizza/2 pictures flicker at uneven intervals. Repeated taps should leave exactly one steady alternation, every 2 seconds as now, with no overlapping loops.

In case 1 (Pica), the coroutine sets menjaj_slike to true, shows Pizza/1, then loops while menjaj_slike holds. Inside, it goes through frames 1 and 2, assigning each texture and waiting 2 seconds, and rechecks menjaj_slike after each wait so a tap on shop or academy can stop it. The flag is a single shared bool, though. A second pizza tap sets it to true again while the first coroutine is still running, so both loops survive and both write textures on their own timing. That is the source of the flicker.

I'll add a generation counter, krug_slika. Each time a loop starts it increments the counter and keeps its own copy in moj_krug. Both the while condition and the per-frame check then need menjaj_slike to be true and moj_krug to equal krug_slika, so an older loop drops out at its next check once a newer one starts. Stopping old coroutines explicitly would require handles I don't have here, so the counter is simpler. An old loop may still finish one 2-second wait, but it never assigns another texture. The other instruction cases probably need the same guard, and I still need to check them. A test should tap pizza twice in quick succession and confirm that the texture changes only once every 2 seconds.